Several test classes each carry their own copies of the same helpers: the unique per-test number, running SQL against the seeded catalog, answering the modal boxes the program opens, walking every control inside a container, and opening the tabs that hold a control. The filters-and-cubes tests even borrow the SQL helper from another test class. Copies like these drift apart, so the same action can behave differently from one class to the next. These tests should rely on one shared set of behaviour, with only what is specific to the class left in it.

Today JobsFiltrosCubosTests builds its own unique number `n` from a GUID hash offset into a fixed range. It gets `Ejecutar` by delegating to JobsVentanaPrincipal1Tests.Ejecutar, which ties this class to another test class. Its `Responder` starts a 200 ms Timer that, on each tick, looks for modal forms, reads their private `msgbox_text` field by reflection, records title and text, sets DialogResult.OK and closes them. Meanwhile it runs the action and then a DoEvents. It also has a recursive `Controles` walker and a `Mostrar` that climbs parents selecting each enclosing TabPage. JobsArranqueSemillaTests and JobsGrillasTests repeat nearly the same code, including the admin login and their own Ejecutar/EjecutarEn. The copies have already drifted: one Responder filters modals inside the loop, another in the query, and the reply differs. One answers OK, the other Yes.

The cause is simply that there was nowhere shared to put these helpers. There is a module, AyudasComunes, next to CierreDeVentanas, and it now holds NumeroUnico, the login helpers, Ejecutar and EjecutarEn. This class should use those instead of its own copies. For the modal responder I want one implementation that takes the reply as an argument. Here it gets DialogResult.OK, matching what this class did before, while other classes can pass their own answer. I keep a thin local `Responder` because this class runs `Application.DoEvents()` after the action. Folding that into the lambda I pass on keeps the exact sequence these tests already rely on, without forcing the extra pump on every caller of the shared helper.

I could instead have made JobsVentanaPrincipal1Tests the owner that everyone calls, as this class already does for Ejecutar. But that makes one test class a library for the others and keeps the cross-class coupling. A Friend module lets every caller reach the helpers without a class prefix, which is why the calls to `Ejecutar`, `TodosLosControles` and `MostrarPagina` need no qualifier. I am assuming `TodosLosControles` and `MostrarPagina` sit in the same module with the same behaviour as the old `Controles` and `Mostrar`. I still need to confirm that, including that MostrarPagina ends with a DoEvents so the tab's controls are created before `CargaDatosArbolesComunes` runs.

One thing to check is the connection. The shared Ejecutar always targets Pharma360ConnectionStringProduccion from My.Settings. I still need to confirm that the JobsVentanaPrincipal1Tests version it replaces pointed at the same catalog, or the INSERTs into prescr.T_CRUCE_FICHERO and dbo.T_EJECUCIONES_PROCESOS would land somewhere the form does not read. The shared Responder must also still record "title: text" with an empty text when the `msgbox_text` field is missing. The `Assert.Empty(Responder(...))` check on selecting the pedidos module depends on that list staying empty when no box appears.

Beyond this file, the other classes lose their private Ejecutar, EjecutarEn, Responder and login blocks and call ConectarAdministrador. Their now-unused imports of System.Data.SqlClient go too, as does System.Reflection in JobsArranqueSemillaTests, and the module file needs System.Windows.Forms. Each class's local Esperar stays where it is still used.

The existing facts are the tests here. Nothing in their assertions changes, so the module switch, the skin gallery, the B2B navbar link, the panel button and the fechas tree filter should pass as before. That run pins down that the shared helpers find the same controls, answer boxes the same way, and write to the catalog the forms read.